Unit conversion factors are written inline as bare numbers across the RSS link handlers and UI. Examples are the pcf-to-pci factor 0.0005787037…, the ksi-to-MPa factor 6.89475908677537, 25.4 for millimetres per inch, its reciprocal 0.03937…, and 12 for inches per foot. The same factor appears in several places, so a typo or a slightly different precision in one copy can quietly break a lookup that compares against another copy. Every place should use one shared, named definition of each factor. Behaviour should stay the same.

In this handler the concrete unit weight is converted in two places by multiplying dUnitWeight by .0005787037037037037. One is the matching test that looks for an existing concrete. The other is the assignment of UnitMass in GetIsmMaterial. The comment already warns that the two must use the same factor. If they drift apart, the test compares UnitMass against a value that differs by more than the 0.0001 tolerance, the concrete is not found, and a duplicate gets added. The material name for non-English units scales the strength by 6.89475908677537, which is another bare number with no name.

I want one shared UnitConversion class of named constants, with cPciPerPcf and cMpaPerKsi used here. I could add a private constant in this class instead, but the same kind of factors (25.4, its reciprocal, 12 inches per foot) are repeated in the rebar handler and in several UI forms. A shared home fixes all of them the same way. The constants must hold the same values as the literals, so the 1/1728 factor, the 6.89475908677537 factor and 25.4 stay unchanged. The "#.###" formatting and the empty-number case for zero strength also stay unchanged.

The other files switch to cMillimeterPerInch, cInchPerMillimeter and cInchPerFoot as well. A test should check that a 150 pcf concrete still gets a UnitMass of about 0.0868 and is found again on the next lookup without a duplicate. It should also check that a strength of 4 in metric units still produces the name "27.579 MPa".